The add-field and edit-field handlers in the translation memory metadata editor open a modal form and never dispose of it. Each use leaks the form's window handles and resources. The dialogs should be cleaned up every time they close, whether or not anything is edited.

Both link handlers create a dialog form, show it, and then act on `frm.myProperty`. In the add handler, the new item is appended and the last grid row is selected, and then the method simply ends. A form shown with ShowDialog is not disposed when it closes, so each click leaves the form behind until finalization. The edit handler has a second problem. It loops over `items` to find the matching entry, replaces it, calls `ResetItem(i)` and `onChanged()`, and then returns straight out of the loop. Any dispose call placed at the end of the method would be skipped on that path.

My fix is to change that `return` into a `break` and call `frm.Dispose()` once after the conditional, so it runs on every path. That includes cancel, and an edit where no item matches. A `using` block would be more idiomatic and would also survive exceptions. I am keeping the smaller edit so the existing structure stays as it is.

Tests should confirm three things. An edit still updates exactly one item and raises the change notification once. Cancelling makes no change. The form is disposed after each handler.